When pages are exported to HTML, a text style still cannot be written as inline CSS for a span. Font family, size, weight, slant, underline and colour need to come out as CSS declarations, with size in px or pt at the document DPI. Otherwise exported text does not match the design.

This class already defines the text props in its constructor, such as line spacing and bulleted list. It also exposes FontName, FontSize, Bold, Italic, Underline and ForeGroundFill. What it lacks is a way to turn them into CSS for a span. A size helper, GetHtmlFontSize, takes the unit choice and DPI, so I pass usePointForUnit and dpi through and don't redo that arithmetic here. Unlike the mouse-over script values, a span needs the full style and not only the overridden props. So every declaration is written, with explicit "normal" and "none" values. The font name goes in single quotes.

Colour comes out only when ForeGroundFill is a SolidFill, written as #RRGGBB from R, G and B. Alpha is dropped. Gradient or other fills give no colour, so the browser default applies. Unlike the script path, I don't apply page saturation here. Callers that need greyscale probably have to handle it themselves, and that needs a look. A test should pin the exact string, for example 13 at 72 DPI giving 13px versus 9.75pt. It should also check that a non-solid fill leaves out color.